In the snowman drawing code, the local variable that sizes each of the three watercolor buttons in phase 1 is named `word`. The name says nothing about what it holds and makes the layout math hard to follow. It should be renamed to say it is a button's width. Rendering must not change.

In the phase 1 branch, the loop draws three buttons. It computes `word` as `body * 0.20`. It then uses that value to centre each button vertically, where y is offset by half of it. It centres the button horizontally around `lowerX + body * 0.12` and passes it as the rect's width. It also multiplies it by `SnowArt.WatercolorAspect` to get the height. So the value is the button's width, and the height comes from it. `word` reads like a stray token from some other piece of code. I'm renaming it to `buttonWidth`, which fits the nearby names `scarfWidth`, `armW` and `armH`.

The variable is local to the loop body, so I only need to update its uses inside it: the y offset, the x offset, the width argument and the height product. Nothing else in the file or project can depend on it. The arithmetic stays exactly the same, so the buttons' positions, sizes and rotation through `trunk` don't change. Any existing rendering or pose check for phase 1 should still pass without edits. No new test is needed beyond confirming that the output is unchanged.